The map model's enums disagree across importers and tools. The GTA IV importer calls its detail leaves `Detail` and the level above them `High`. The classic importer uses `High` for the detail leaf, and other code reads `Full`, `Culled` or `None`. Archetype kinds and asset types are also spelled differently in different places. As a result, the door checks, scenery removal and LOD filtering can quietly treat GTA IV entities as the wrong level. Every importer should use one shared vocabulary for LOD levels (HD, orphan HD, LOD, SLOD1–3), archetype kinds and asset types, so that entities from any game are classified the same way.

The GTA IV scene builder currently maps LOD depth to names that only make sense locally. A depth-0 entity with a LOD parent becomes `LodLevel.Detail`, one without a parent becomes `Unknown`, depth 1 is `High`, 2 is `Medium`, 3 is `Low`, and anything deeper is `VeryLow`. Interior objects go through a separate switch on `o.Lod`, where values of zero or below give `Unknown`, 1 gives `High`, and anything else gives `Medium`. Timed models get `ArchetypeKind.Timed`. Interior archetypes get `ArchetypeAssetType.Interior`, and portals are built with a two-argument `InteriorPortal` constructor.

The real problem is meaning, not spelling. The classic importer treats `High` as the detail leaf with a parent, and `RemovedEntities.IsScenery` checks for that. This file uses `High` for the first LOD tier. So any shared consumer keyed on "the HD level" picks the wrong GTA IV entities. The shared types are being settled on the target format's vocabulary, so I am mapping by depth rather than renaming word for word. The leaf with a parent becomes `Hd`, the standalone leaf becomes `OrphanHd`, and depths 1, 2 and 3 become `Lod`, `Slod1` and `Slod2`. Depth 4 and deeper collapse to `Slod3`. Interior objects follow the same ladder: `OrphanHd`, `Lod`, `Slod1`. I deliberately avoid translating old `High` to `Hd`, because that would carry the mismatch forward.

The other mappings are less obvious. The interior archetype has no drawable of its own, so `Assetless` is the right asset type. That also keeps it out of `NavMeshCheck`, which excludes assetless archetypes. The portal constructor now takes a third argument. I pass 0 like the interior creation code does, but I still need to check what that parameter means and whether GTA IV portal data should fill it. The comment above the depth switch still says `VeryLow`, and I should reword it to match the new names.

Tests should pin the full depth table, including a depth-0 entity with and without a parent and a depth of 5 landing on `Slod3`. They should also cover `o.Lod` values of -1, 0, 1 and 2 for interior objects. Interior archetypes should come out as `Kind` `Interior` with `Assetless` assets. Timed models should get `ArchetypeKind.Time`.